When an XLCellRef belongs to an XLCell, building its address text goes through a member of the start and end address that does not clearly say it yields an A1 address for a given cell. The wanted outcome is that it calls the A1 form explicitly, keeps building, and gives the same cell or range text.

In two places, XLCellRef builds AddStr with the same logic. When Parent is an XLCell, it appends StartAddress.Item(Cell) for a single cell. For a range, it appends StartAddress.Item(Cell) & ":" & EndAddress.Item(Cell). Otherwise it takes a separate branch. I suspect Item on the address type no longer resolves to the A1-rendering member. The related work in the project is sorting out what Item means: it becomes a default indexer on IRuleFunctionParameterInfo, and Token stops implementing iToken.Item through patternMatch. So an accessor named Item is probably ambiguous or gone here, and I still need to check how the address type defines it.

The fix is to call AddressA1(Cell) directly in both blocks, for the single cell and for both ends of a range. I am not adding a new indexer back. The else branch, where there is no XLCell parent, stays untouched. A test should pin the text for a one-cell reference and for a range whose Parent is an XLCell. It should check both code paths and confirm that relative and absolute parts are resolved against that cell.